Several test classes that derive from GameTest each define their own small helpers for the same checks: the active scene name, whether a menu's canvas is shown, a VarManager flag, the text in the Speech menu, that no logged line contains "Exception", and a mouse drag. The copies drift apart in name (Active, Scene, SpeechText, Said) and in detail. I want these checks defined once and shared by every game test, so that the tests read the same way and new tests don't start yet another copy. The game's behaviour and what each test asserts must stay the same.

Right now StartTests has its own static Active property, which returns SceneManager.GetActiveScene().name, and its own Shown(menu), which reads GameManager.GetMenu(menu)'s Canvas.enabled. It also reads the Speech menu's text inline through GetComponentInChildren<Text>(). PlayingTests declares Scene, SpeechText and Shown. PuzzleTests2 declares Flag, Scene, Said, NoExceptions and a Drag helper. These are the same lookups copied under different names. Because they are private statics in each class, a helper fixed in one class stays broken in the others.

All these classes already derive from the abstract GameTest, so that base class is the natural home. I'll add protected static Scene, Shown, Flag, a Speech string property and NoExceptions there, and move Drag up too. PuzzleTests2's Drag is the only version. I'll give it an optional during callback that runs right after the press, so a caller can check state while the button is held. The default is null, so current callers don't change. I considered a separate static helper class, but the tests already inherit GameTest and would then need qualified calls.

Naming needs a decision. I'll use Scene rather than StartTests' Active, since two classes already say Scene. Speech will return the string, not the Text component. Every call site I know of only reads .text, so the calls become Assert.Equal(expected, Speech). In StartTests the reset-menu check then compares Loc.Reset against Speech. A derived class that keeps a member with the same name would hide the base one and draw a compiler warning. So every local copy has to go: Active and Shown in StartTests, Scene, SpeechText and Shown in PlayingTests, and the duplicates in PuzzleTests2. Inline log checks in PlayingTests become NoExceptions(). Other test files probably carry similar copies and need a look.

No new test is needed. The check is that the existing suite compiles and keeps passing with the same assertions. The scene sequence Splash, then MenuScene, then BoatSceneDialogues or Kitchen should still match, and so should the menu visibility checks.